Every SqlCommand across the ConsolDataHandles data-access classes has a hard-coded 100-second command timeout. When queries run long against large consolidation data, they fail and cannot be tuned without a rebuild. The timeout should come from one shared, configurable setting.

Right now each lookup in this class builds a SqlCommand against DBDataConnection, sets CommandType.Text and a literal CommandTimeout of 100, then calls ExecuteReader. One method reads a single row into eData. The other loops over rows ordered by consol_agent_code. The same literal appears in many handler classes, including the non-query and output-parameter paths. Changing the limit means editing every copy, and the copies can drift apart. I'll point every site at DBSetting.nWaitime, the shared setting already used for connection-level values. That is better than adding a per-class constant, which would just spread the literal into new places.

The DBSetting.nWaitime value still needs a check. It should be in seconds, and its default should probably stay at 100 so behaviour is unchanged when nothing is configured. Zero means no timeout in ADO.NET, and negative values throw. Other handlers not touched yet need the same sweep. A test should confirm that commands pick up the configured value.